Two methods in the cheque-book data controller route their result through a temporary local that exists only to be returned. That adds noise to otherwise short methods. They should return the result directly, with no change in behaviour for callers.

In the method that loads cheque books, query2 is already a List of dastechek, and each item gets its Onvan set from item.hesab.onvan. After that, the list is assigned to retList and retList is returned, so the extra name does nothing. selectDasteChek does the same thing. It filters ListDasteChek so that recIndex 0 matches every book and any other value matches by p.recIndex, calls ToList, takes First, stores that in dasteChek, and returns it. I plan to return the expressions directly.

The behaviour has to stay exactly as it is. Onvan should still be filled before the return. First should still throw on an empty list or when no recIndex matches, because callers may rely on that exception. I am not switching to FirstOrDefault, and I am not dropping the ToList call, since either would be a different change. Nothing else needs editing. Existing tests should pass unchanged: recIndex 0 should return the first book, a matching recIndex should return that book, and a missing one should throw.